The method that builds the LTE measurement's attribute list collects its results in a local called `propertyInfo`. The list holds driver attributes, not reflection property metadata, so the name misleads anyone reading or extending the method. It also clashes with the attribute vocabulary used everywhere else in this area. I want the local renamed so it says what it holds. The method must keep returning exactly the same attributes in the same order with the same settings. Related tidy-ups in the tag grouping code go along with this as part of the same cleanup pass.

`CreateMeasurementAttributes` builds a `List<IDriverAttribute>` and adds a series of attributes through `AttributeFactory`. These are the measurement-enabled attribute, two enum attributes, a boolean-enum for averaging enabled, integer attributes with `DefaultIntegerRangeChecker` bounds, two double attributes formatted with `SecondsFormatter`, and a boolean attribute. Then it returns the list as an `IEnumerable<IDriverAttribute>`. The only problem is the name of that local, `propertyInfo`. In .NET that name strongly suggests `System.Reflection.PropertyInfo`. A reader skimming the method could easily assume reflection is involved, when the list is just a container of driver attribute descriptors.

The cause is simply naming drift. The method name, the element type `IDriverAttribute`, and the factory all speak of attributes, while the local does not. Renaming it to `attributes` makes the variable match both its element type and the method's purpose. Nothing else in the method needs to move.

I considered bigger reshapes the code itself invites. One is returning a collection initializer or an array literal instead of repeated `Add` calls. Another is a `yield return` iterator, since the return type is already `IEnumerable<IDriverAttribute>`. Either would remove the local entirely. But an iterator changes evaluation semantics: every enumeration would rebuild all the attributes and their checkers and formatters. Callers that enumerate more than once, or that depend on getting the same instances, could behave differently. I'd have to check every call site first. A collection initializer would reformat every call and make the change noisy to review. A plain rename keeps the eager list and the existing order, which is the least risky option for a readability fix.

Edge cases are minimal because this is a pure local rename inside one method. The local isn't captured by any lambda, so the only things to get right are the declaration, every `Add` call, and the `return`. If I miss one `Add`, the compiler will reject it, so there's no silent failure mode. The attribute identifiers, access modes, `UpdateBehavior.CommitOnCreate`, checkers, and the trailing boolean flags all stay as they are. I must not touch any of them while editing the surrounding lines.

The same cleanup covers the tier-2 tag grouping. `Tier2TagsByGroup` currently converts `Tier2WithEmptyHeaderTags`, `Tier2AveragingAttributeTags`, and `Tier2AdvancedTags` with `Select(tag => tag.ToString())` before `ToList()`. Since the dictionary's value type is `IList<string>`, dropping the projection compiles only if those collections already yield strings. That is probably true, but I'll confirm their declared types before simplifying. If any of them still holds non-string tags, it needs converting at its declaration instead. Either way, the keys `string.Empty`, `AveragingGroup`, and `AdvancedGroup` stay the same.

For tests, nothing observable should change, so the value is in pinning the current output. A test should call `CreateMeasurementAttributes` and assert the count and the sequence of identifiers: `Measurement.MeasurementEnabledAttributeIdentifier`, then 3182594, 3182599, 3182601, 3182602, 3182613, 3182614, 3182603, 3182604. Where the attribute interfaces expose them, it should also check that the integer ranges are 1 to `int.MaxValue` and 1 to 10. For the tag grouping, a test should check that each group maps to the expected tag strings, so the removed `ToString` projection is shown to make no difference.